Several customer-related queries in this data access class build their SQL by pasting caller-supplied text straight into the statement: list filters such as data type, uploader, login user, start and end dates and customer id, the customer image lookup id, the line template type id, the values used when saving a customer, and the name/code and parent id in customer selection. Any value containing an apostrophe produces a broken statement or one that means something other than intended. These values should be embedded so they are always read as plain literal text, with results otherwise unchanged.

Right now each of these methods composes SQL from resource templates and raw strings. In the list query, every non-empty filter is spliced into `where` through `SingletonHolder0655.Replace`, with a literal prefix from the resource table, the value itself, and a closing fragment. `GetUpdateCustomerImage` formats `id` directly into its select. The T11 fragment of the type query formats `typeid`. The save method fills `sqlArr` with customer fields and hands it to `SelfHolder020.Format`. `GetAllLinesTemplateForSelect` formats `loginUser`, and `GetcustomerSelect` later uses `parid` and `nameORcode` in its branches. None of these values are touched before they land in the text, so a single quote in a customer name, a login, or a pasted id ends the literal early and the statement either fails or runs differently from what the caller asked for.

The cleaner cure would be parameters, but everything here goes through `Supplier.Select2` and `SingletonHolder1033.ExecuteNonQuery` with just a connection and a finished SQL string, and the templates live in the resource table with positional placeholders. Changing that means new helper signatures and rewriting every template, which is far more than this fix needs. So I'll run each value through one escaping helper, `EscapeSql`, at the point where it is inserted, and leave the templates and call shapes as they are. I still need to check where `EscapeSql` is defined and make sure this class can reach it. It has to double single quotes and pass null through without throwing.

For the save method, rather than wrapping each of the many assignments, I'll loop over `sqlArr` once, after it is filled and before the format call. That loop casts each element to `string`. If `sqlArr` is an object array holding anything that is not a string, the cast throws, so I need to confirm every slot is assigned a string, or null, which the cast accepts. In `GetcustomerSelect` I escape `parid` and `nameORcode` up front, before the `IsNullOrEmpty(parid)` test. Escaping an empty or null value should leave it empty or null, so the branch choice stays the same. `pagesize` and `page` are ints and need nothing. `DBName` only picks the connection.

Edge cases: date strings like `stardate` and `enddate` hold no quotes in normal use, so escaping leaves them alone. Callers that already double quotes themselves would now get them doubled twice, so I should look at the callers of these methods for any manual escaping. `shnehezt` and the other filters in the list method between the data type block and the login user block still need a look to see whether they are embedded the same way. If they are, they should get the same treatment. If any template puts a value somewhere other than inside quotes, such as a bare numeric position, doubling quotes does not help there, and that is worth checking against the resource strings.

Beyond this file, nothing else needs to change, as long as the helper already exists and is reachable. The method signatures and return types stay the same, so callers are unaffected.

Tests should pin down four things. A filter, name/code or customer field containing an apostrophe runs without error, and in the reads it matches rows containing that exact text. A save stores such a value verbatim. Null or empty filters are still skipped, and in `GetcustomerSelect` they still pick the same branch. Ordinary values, including date strings, return the same rows as before.